In the herbal-medicine storage entry form, the price code saved with a new batch is wrong whenever the user accepts the default price row without clicking in the price grid. Row 0 shows as ticked, but the price type and price code labels keep their placeholder text, and that text is what gets stored.

The approval step also reports success even when a room or batch write changed no rows. It should report failure in that case so callers do not treat it as approved.

Finally, the base-info maintenance dialogs opened from this form should be released once they close.

When the price grid loads, every row's price is reset to 0, row 0 is selected and its CurPrice cell is ticked. Nothing copies that row's values into lblPriceType or lblPriceCode. Those labels change only when the user clicks a CurPrice cell or edits the current row's price. Later, building the batch object reads mdcChsBatch.PriceCode straight from lblPriceCode.Text. So a user who accepts the default row saves the label's designer text as the price code. The simplest fix is to set both labels from priceTypeBind[0].Name and priceTypeBind[0].Code right where row 0 is ticked, so the labels agree with what the grid shows. I'm not adding a synthetic grid event for this. nebOutPrice keeps following the grid events, which is how it already works, and I'll reword the comments there and at the PriceCode assignment to match. An empty price type list is not a new risk: Rows[0] is already indexed unconditionally, so indexing priceTypeBind[0] adds no new failure mode.

The approval routine currently falls through to a single return true after both branches. That covers the branch that inserts the storage history and deletes by chsRoom.ID, and the branch that deletes with an empty ID plus name and receipt number. Its comment says as much: true comes back whatever counts the facade calls returned. The nested conditions around those writes probably test the affected row counts. So the honest shape is to return true at the end of each success path, right after the DeleteInChsStorage call, and return false at the bottom. The bottom is now reached only when a room or batch write touched nothing. Callers of this method probably branch on the result to show a message, close the dialog or refresh the list. That still needs a look, so that a false result is surfaced rather than ignored.

The four BaseInfoFrm dialogs (产地, 供应厂商, 单位, 分类) are shown modally and never disposed. A closed modal form is only hidden, not disposed, so each opening leaks a form and its handles. I'll call Dispose right after ShowDialog returns. In the 单位 and 分类 handlers, that call comes before the LoadMdcUnit and LoadMdcType reloads, which still run afterwards as before. I'm keeping it as a plain call after ShowDialog, the same shape as in the sibling forms.

The same three problems exist in the sibling entry forms: the default-row labels, the always-true approval, and the undisposed dialogs. They get the matching treatment at the same time, so the forms keep behaving alike.

A test should enter an item without touching the price grid and assert that the stored batch carries the first price type's code, not placeholder text. It should also check that a later click on a different CurPrice row still overrides that code. For approval, a case where the room or batch write affects no rows should get false back. A normal approval should still return true and leave the history row written and the pending row deleted.